The PvP tutorial started from the rift cannot be played through today. After its introduction, the hand points at the rift button, but the button stays locked, so the player has nothing to press. Later in the battle, the tutorial waits for the player to shoot an enemy. It only notices that shot when the target is at long range, so firing at a short-range enemy leaves it stuck. Players should be able to go from the rift, through the bot search, to the battle's moves and shots without stalling. An automated play test should guard this path.

Two things block this path today. The first is in TutorialPVPIntroduction. Its Enter locks the rift along with the planets. The step that reparents the hand gesture onto the rift button and shows it never unlocks that button again, so the hand asks for a press the button will not take. The fix belongs in that same step: make the rift button's Button interactable right where the hand is moved onto it and shown. Unlocking it earlier, in Enter, would undo the lock before the tutorial wants the rift pressed.

The second is in FBShipStateActive. After StartAttack, it fires ENEMYSHOOT_PVP to the tutorial manager while in PvP with the PvP tutorial not completed. It does this only when the hit enemy's _rangeType is LONG_RANGE. The tutorial's shooting steps wait for that event, so a shot at a SHORT_RANGE enemy is a real attack that the tutorial never hears about. I could have the test aim only at long-range enemies, but a player would still hit the same wall. So I'll widen the condition to include SHORT_RANGE and leave the in-PvP and tutorial-not-completed guard as it is.

To pin this down I want a test in TutorialPlayTests that starts past the earlier tutorials. It sets up the state the fleet setup tutorial would leave: ships o395 and o116 in the fleet, each with officer o3001, and level 5 so the rift is available. From the system view it presses the rift and expects TutorialPVPIntroduction. The bot answers only after Const.BOT_START_TIME, which the game sets to 10 seconds for a human to reply. The test lowers it to 1 so the search ends quickly.

The play loop has to cover the real-clock parts. Once Engage is pressed, the bot engages after a few seconds of wall time, so while ready-for-battle is not interactable in TutorialPVPNewOpponents, the test runs up to 15 seconds waiting for PvP. During the search it treats the searching panel with a running botStartTimer as progress. In battle, it waits while the current ship is in FBShipStateMove.

It finds the hand by the active HandGestures(Clone) animator and treats a ship whose position lies within 0.01 of the hand as the tap target. When no hand is showing and the tutorial panel is closed, it has the player's active ship fire at the first entry of its inLR_Enemies. Because that enemy may be short range, this fallback only works once the short-range change is in place.

The end point matters. I stop at the PVP_TUTORIAL_GAMEPLAY7 text with the panel hidden while in TutorialPVPGamePlay, not at PVPCOMPLETED. After the second ship's shot, the tutorial hides End Turn and pauses the turn timer, so the turn cannot end unless both bots are down, and the master data's damage does not get there. Asserting completion would make the test depend on balance numbers rather than on the flow I'm fixing. It is worth stating that limit in a comment so nobody later extends the test expecting it to finish the battle.